Modifying an existing cash bill can lose its saved lines. A save deletes the bill's saved "BILL" lines, writes the current grid rows back, and then updates or creates the bill's ARBILL row. If anything fails partway, for example an unparseable percent such as a lone "." in an extra field, the old lines are already gone and the bill is left incomplete. A failed modify on the cash-bill tab should leave the bill exactly as it was before. A successful modify should still end with the current lines and a single ARBILL row. The challan tab already behaves this way.

When rbtnTWOMODIFY is checked on the cash-bill tab, the save runs in three steps. It deletes the PCSNP_TRIPHISTORY lines that match the invoice, entry, trip, gen and bill types plus session and firms. It inserts one row per current grid line. It then checks whether an ARBILL row exists for the receipt number and updates or inserts it. Each command opens this.con, runs and closes it again. Every statement therefore commits on its own. An exception thrown during the inserts, such as a conversion failure on a bad percent value, leaves the delete applied and only some or none of the new lines written. Nothing rolls that back.

The challan tab already handles this. Closing its connection rolls back its uncommitted transaction, and the catch comment says so. The lowest-risk fix is to use the same pattern here rather than invent a new one. I could validate or pre-compute every value before the delete. That covers only the failures I can predict, and a database error in the middle would still leave a half-written bill. So I open the connection once, begin a SqlTransaction (trantwo), pass it to every SqlCommand in this block, commit after the ARBILL update or insert, and only then close.

Once a local transaction is pending, every command on that connection must be given the transaction, or ADO.NET refuses to execute it. That includes the select that checks for an existing ARBILL row, not just the writes. The reader matters too. Today the code opens the connection before ExecuteReader and reads HasRows into verify2 before closing the connection, and that close is what releases dr2. The connection now has to stay open for the update or insert that follows. So I close dr2 right after capturing HasRows. Without that, the next command would fail because an open reader is still attached to the connection. The comments that describe the order need updating: the block comment should say the whole sequence runs in one transaction, and the reader comment should no longer mention closing the connection.

On the error path I am relying on the uncommitted transaction being discarded once the connection is closed. I still need to check that the exception handlers, or whatever follows them, actually close this.con after a failure partway. Otherwise the transaction and its locks would sit on the shared connection until the next Open. The failure from "." is probably a FormatException rather than a SqlException, so the general Exception handler's route matters most here. I am also updating the catch comment so it no longer says everything already written on the other tab stays in the database. It should say that closing the connection rolls back an uncommitted transaction, while a new bill saved on the cash tab keeps what it has already written. That insert path is outside the scope of this fix.

On success, behaviour does not change. The same statements run in the same order with the same parameters, and the ARBILL row is still updated in place or created once. The only differences are the single Open before the transaction begins and the Commit before the final Close.

The test should reload a cash bill that already has saved lines and type "." into txtTWOEXTRALABEL1 so the modify fails partway. It should then press save and assert that the "BILL" rows with bill type "CASH-BILL" still number three. That pins down that the delete is undone. The existing assertions on line quantities and on a single ARBILL row with the expected TH_DR should keep passing, which covers the commit path.